In Achievement's Init and the partial update that follows it, the parsed "type" value goes through a redundant cast back to AchievementData.AchievementType. This clutters the parsing code and suggests the parser's return type is unclear. Clean it up without changing behavior.

Both Init and the later partial-update method read the "type" string from the JSON and pass it to Util.Parse with AchievementData.AchievementType as the type argument. They then cast the result to that same enum before assigning it to achievementId. The cast only compiles if the call's return type converts to the enum. If Util.Parse<T> returns T, the cast does nothing, and that is probably the case here. I still need to confirm the generic signature before removing it. If Parse returned object, dropping the cast would break the build.

The fix is to assign the parse result directly in both places and leave the defaults alone: "UnitMix" in Init, and the null check on data.Get("type") in the update path. Everything else stays the same. No test needs new assertions; existing coverage of parsing a known type string and the default fallback should pass as before.